The cursor proxy's numeric properties misbehave when the host runs under a locale that uses a comma as the decimal separator. Horizontal bar, paired and vertical bar positions are sent to the scope as text such as "0,5", which the instrument does not read as 0.5. Replies such as "0.5" are either misread or rejected when parsed. The proxy should always write and read these values with a dot decimal, whatever the user's regional settings are. The same behaviour is wanted across the other proxies, so the library works on any locale.

Right now the cursor proxy builds commands by string concatenation, as in "CURSOR:HBARS:POSITION2 " + value. That calls the double's ToString under the current culture. Getters such as the one for CURSOR:PAIRED:VDELTA? call System.Double.Parse(returnedString) with no format provider. Both directions therefore follow the thread's culture. On a German or French system a value of 0.25 goes out as "0,25", and a reply of "0.25" gets parsed under comma-decimal rules. Depending on group separator handling, that reply either throws or comes back as a wrong magnitude. The instrument's command syntax uses a dot, so the culture should never be in the loop.

The cleanest fix is to pass System.Globalization.CultureInfo.InvariantCulture explicitly at every conversion point. Every Double.Parse of a reply gets it, and every double that goes into a command string gets an explicit ToString(InvariantCulture). I could set the thread culture once at startup instead. That would change formatting for everything else in the host application, though, and it would silently break again if a caller runs the proxy on another thread. A shared helper for "send a double" or "parse a reply" is also tempting. But the code consistently inlines Device.send and Device.getReplyForQuery per property, so the smallest change that matches the existing style is to add the provider at each site. That keeps each property self-contained and easy to check.

Some setters don't send the value directly. The percentage setters for the HBARS and PAIRED positions pass it through getHPercentAsPosition or getVPercentAsPosition first. I need the invariant ToString on the result of those calls, not on the input. Otherwise the concatenation would still format the computed position with the current culture. The VBARS position getters parse inline, returning Double.Parse(Device.getReplyForQuery(...)) directly, so the provider goes inside that call. The HPOS1 and HPOS2 readings are getters only, with no setter to fix.

One edge case is exponent notation. The scope may reply in scientific form like "2.0E-3". Double.Parse with only a format provider uses its default number styles, which permit an exponent under the invariant culture. So this keeps working and is no longer affected by locale. Outgoing values may also format in exponent form for very small or large doubles. The invariant culture still renders that with a dot and "E", which the instrument should accept. Whether the helpers getHPercentAsPosition and getVPercentAsPosition parse anything themselves still needs a look.

The same pattern appears in the other proxies. Limit template tolerance, zoom scale and position, trigger delay, holdoff and level, the display brightness, contrast and persistence values, and the mask counts and margin all get the same treatment, so the whole library behaves the same way. The mask count getters parse a double and truncate it to int, so they need the provider too. The doc comment on DPOBrightness currently says values go through the current culture, so it has to be rewritten to say they use the invariant culture with a dot decimal in every locale.

A test should set the thread's current culture to a comma-decimal locale. It should then drive a mock Device and assert two things. First, setting a position of 0.5 sends exactly "CURSOR:HBARS:POSITION2 0.5", and a percentage setter sends a dotted number. Second, a reply of "0.5" or "1.5E-3" parses to the right value. Running the same assertions under the invariant culture confirms nothing changes for existing users.